Saving the lobby/door MAC settings is unreliable in several ways. When the progress dialog path is not taken, the code goes on to read the device lists while the background worker may still be filling them, so the results can be incomplete. If writing the option files or CSVs throws, the progress bar never closes and the UI looks hung. Synchronising two lobby/door lists crashes when the second list is shorter, and a MAC address can be copied onto a different lobby or door. Saving should finish cleanly, never leave the progress bar open, and never assign a MAC to the wrong entry.

The method that starts `bwPresent` has two outcomes. In one branch it shows the progress form and records whether the run was cancelled by setting `frmMenuMacSetting.IsCancelDisplay` from `frmProgressBar.BooCompleted`. In the other branch it does nothing before going on to read the lobby, door and room lists the worker builds. So in that second path the lists can be read while the worker is still writing them, and the caller sees partial data. I want that branch to wait until `bwPresent.IsBusy` is false. A plain blocking wait on the UI thread is risky, because a worker that reports progress or touches the progress form probably needs the message loop to keep running. So I pump with `Application.DoEvents()` and sleep briefly between checks. A wait handle or an async continuation would be cleaner, but either would mean reworking how the caller uses the method. The existing `if (bwPresent.IsBusy)` check after it stays in place, and after this wait it should only matter for the other branch.

Inside the worker, the save sequence serializes `_lstLobbyDevices` and `_lstDoorDevices` into the option folder. It then writes the lobby/door setting CSV, the written-MAC data and the detailed room settings, updating the progress bar along the way. Only at the end does it set `BooCompleted` and call `frmProgressBar.CallClose()`. If any of those file operations throws, for example because the project folder is missing or a file is locked, `CallClose` is never reached. The progress form stays open, though the new wait loop would still end, because a `BackgroundWorker` whose work throws stops being busy. I wrap the sequence in try/finally and move `CallClose` into the finally block. `BooCompleted` is still set only on success, so the cancel/failure signal to `IsCancelDisplay` keeps its meaning. I am deliberately not catching the exception here. How it surfaces, through the worker's completed event or otherwise, still needs a look, but swallowing it would hide real save failures.

The list synchronisation routine walks `lstLobbyDoor` and indexes `lstLobbyDoor2[i]` directly. The existing comment admits it assumes the second list is at least as long. When a lobby or door has been removed, that assumption breaks and an index-out-of-range is thrown. I bound the loop by both counts and update the comment to match. Entries beyond the shorter list are simply left alone, which seems right: there is nothing to pair them with.

The swap step uses `FindLobbyDoor` to move a matching entry into position `i`, but only when a match exists. When it returns -1, position `i` in the second list can hold an unrelated lobby/door. The MAC copy then blindly transfers the address onto it. I add a check that `StrLobbyDoor` is equal on both sides before copying, so a MAC only follows its own lobby/door. `StrLobbyDoor` is presumably never null on the first list's entries, since `Equals` is called on it. That is worth confirming where the models are built.

I leave the `rearrange` flag's behaviour as it is, so the MAC copy still happens only when `rearrange` is false. Reordering still happens regardless of that flag.

Tests should cover three cases. Synchronising where the second list is shorter should complete without an exception and still swap and copy within the common range. When positions hold different lobby/door names and no match is found, the MAC should not be copied. A save whose file write throws should still close the progress bar and leave `BooCompleted` false. For the non-progress path, a test should check that the lists are fully populated once the method returns.